When online logging will never send this session, log entries still pile up in the in-memory unsent queue. This happens when the disable flag file exists in the application data folder, when the registry access fails, or when the server check fails or answers anything but "1". Nothing ever drains the queue, so it grows for the whole session. In these cases nothing should be queued, and anything queued while the server check was running should be dropped once the check fails. The logging ID should still be kept as it is now.

Right now Awake returns early when the disable flag exists, and it starts the CheckCanSend coroutine only if the registry step succeeded. CheckCanSend sets CanSend only when the server answers "1". Otherwise it just logs "Online logging is disabled". WriteLog, however, always takes the lock on Unsent and adds the entry. Awake's doc comment even says WriteLog still queues in these cases. So on every path where sending is off, Unsent grows with nothing to empty it.

Reusing CanSend in WriteLog will not work. It is false during the server check too, and entries written in that window must stay queued in case the answer is "1". I need a separate private field meaning "sending will not start this session". Awake sets it when the flag file exists, and otherwise sets it to the negation of the registry success. When the check fails, CheckCanSend sets it and clears Unsent inside the same lock on Unsent. WriteLog tests the field under that lock too. That way an entry written by a caller that probably runs on another thread cannot slip in between the clear and the flag being set. The doc comments on Awake and CheckCanSend need updating to match, and the logging ID handling stays as it is.

The test reads the private Unsent list through reflection. With the flag file present, it asserts Unsent is empty after a WriteLog, alongside the existing check that nothing is received. Then it points the logging host at a closed port and creates a fresh logger. One WriteLog leaves a single entry queued. After frames run long enough for the check to fail, the queue is empty, and a further WriteLog queues nothing. A finally block restores the host mapping so later tests are unaffected.